When the settings panel is open over the Extra, Play, Tutorial or Workshop screen, pressing the controller's B button also triggers that screen's back action. The player gets thrown off the screen they were on. B should only affect the settings panel while it is open.

Each of these screens subscribes OnPressB to UIController's onPressB. OnClickSettings turns off navGroup navigation and opens PanelGeneral, but the subscription stays in place. A B press while the panel is up therefore still reaches the screen's handler and performs its back behaviour underneath the panel. The simplest fix is to unsubscribe OnPressB in OnClickSettings and resubscribe it in OnCloseSettings. That pairs with the existing AddListener/RemoveListener of the close button, so the two stay symmetric. I'd rather do that than add a "settings open" guard inside every OnPressB. All four screens share the same pattern, so each gets the same pair of lines.

The existing Extras test goes straight from the credits back to the main screen. I'll extend it: open settings from ScreenExtra, send JoystickButton1 and wait, then assert that the output of Show still contains ScreenExtra. After that it closes the panel through PanelGeneral/buttonClose and clicks back, which confirms we still reach ScreenMain. The tutorial test in ModesTests gets a similar settings, B and close sequence before its lesson runs.